Some counting and lookup code in the diagnostics reads poorly. Tally counters use opaque out-variable names like n2 and n0, and the view-template lookup fetches the same element twice just to type-check it. The readability cleanup should keep behaviour unchanged and make the code easier to maintain.

The uncategorised-element tally increments a per-kind count with TryGetValue into an out variable named n2. A sibling category tally elsewhere uses n0. The names carry no meaning, and the numeric suffixes hint at collisions that don't exist. I'll rename them to kindCount and count. Each is scoped to its enclosing block, so nothing else needs to move. The increment semantics stay the same: a missing key starts at 1 and an existing one goes up by one.

In the view loop, tpl is computed by checking ViewTemplateId against InvalidElementId. It then calls doc.GetElement twice, once for an "is View" test and once for the "as View" cast. The "as" cast already yields null for a missing or non-View element, so the "is" guard is redundant. Folding it into a single GetElement call gives the same result, and the existing null check before use.Add still covers every case. A test should confirm that views with no template, an invalid template id, or a valid template produce identical use lists as before.